When printing the parameters of equipment code 100, the "LCD display - Contrast" row shows the OLED contrast box instead of the LCD contrast. The printout should show the LCD contrast that was actually read or entered for that equipment, so it matches the screen and the device.

Right now the print-table builder writes row 7 from nudContraste2.Value for code 100, and the comment says both branches print nudContraste2. That box is the OLED contrast control. Equipment 100 is the LCD model. Its other rows, such as backlight from rdbBacklightON, already come from the LCD group. So the contrast row is the odd one out. It prints whatever the OLED box holds, which the read fills and the send writes for every code, rather than the LCD contrast control.

The fix is to make the code-100 branch read nudContraste and leave code 101 on nudContraste2. I also rewrite the comment, because it is now wrong. The companion report builder needs the same swap, and the read and send paths need to fill and write nudContraste for code 100 with the offset of 20. Otherwise the print would just show a stale box.

A test should load or set nudContraste for code 100 and check that row 7 carries that value. It should also check that code 101 still prints nudContraste2.